The column-sort override in the map grid has grown noisy. It has braced blocks around single calls, throwaway comparer locals and a trailing return. Please tidy it so it reads plainly while keeping exactly the same sorting and sort-glyph behaviour for every column index.

Right now the switch on `index` wraps each case in an extra brace block. Cases 0 and 1 build a `NumIComparer` or `RankIComparer` from `order` into a local that is used only once and then passed to `Sort`. Case 2 calls `base.Sort(dataGridViewColumn, direction)` inside its own braces. After the switch, `Columns[index].HeaderCell.SortGlyphDirection = order` runs, then a bare `return` that does nothing at the end of a void method. None of this is wrong, only clutter. The other file is getting the same kind of cleanup: a single-use `filename` local and redundant `ToString()` calls on fields that are probably already strings.

I'm inlining each comparer straight into `Sort`, dropping the braces and removing the trailing return. Each case still ends in `break`, and there are no locals whose scope would clash. I'm keeping the existing comment that columns past 2 skip sorting but still flip the glyph, because that behaviour stays as it is. A test should check that sorting by columns 0, 1 and 2 gives the same row order as before, and that the header glyph direction is set for every index, including indices above 2.